The balance carry-forward and the undo of a carry-forward break on machines whose regional settings are not English-like, for example German. The dates embedded in the SQL come out in the user's local format. The database then rejects them or reads day and month the wrong way round. Closes then fail, cover the wrong window, or leave the snapshot row in place. These operations should behave the same whatever culture the client runs under. Also, after an operation that produces no result, the form should not attempt to refresh the carry success state.

Every SQL statement in this plug-in is built with string.Format, and several placeholders receive DateTime values directly: this.minDate, carryDate, carryDate.AddDays(1), and the row's LastCarryDate, either converted or shifted by a day. The undo path deletes with FCARRYDATE='{1}'. The unaudited-bill checks filter with FDATE >= '{0}' AND FDATE < '{1}'. The two insert statements receive the window start, the exclusive end and the carry date itself. Passing a DateTime to string.Format calls its default ToString, which uses the current thread culture. Under a German culture that produces something like day.month.year. Inside quotes, the database either cannot convert it or probably reads it under its own date-order settings, so a correct date on an en-US machine becomes an error or a wrong date elsewhere.

I will format every one of these values explicitly with "yyyy-MM-dd'T'HH:mm:ss" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The ISO form with the literal T is the one SQL Server, which I assume sits behind DBServiceHelper, reads the same way regardless of its language or DATEFORMAT setting. A plain "yyyy-MM-dd HH:mm:ss" can still be misread under some settings, so I avoid it. The cleaner fix would be real command parameters. But every statement here uses positional string.Format, and each would have to be rewritten against whatever parameter API DBServiceHelper offers. Pinning the format at the call sites fixes the culture dependence without changing the shape of any query, so I am doing that now. The non-date arguments, such as the org id, user id and the Convert.ToDecimal balances, stay as they are. Decimals also format by culture, and the balance arguments deserve a separate look, but I am leaving them out of this change.

One detail needs care. In both insert paths the window start is a conditional expression: this.minDate when LastCarryDate is null, otherwise LastCarryDate plus one day. The format has to apply to whichever branch is chosen, so the whole conditional gets wrapped in parentheses before .ToString is called. Otherwise it binds only to the second branch and the expression no longer type-checks. The format keeps whole seconds only. The bounds built here are day boundaries from AddDays on dates, so nothing of interest is lost. The delete compares FCARRYDATE for equality, though. If a stored LastCarryDate ever had sub-second precision, the match would fail, and I should confirm that carry dates are always written as midnight values. That is probably true, because the insert writes carryDate itself.

Separately, the method that finishes an operation calls MergeOperateResult(ret) and then RefreshCarrySuccessFlag unconditionally. When ret is null, no operation produced a result, so there is probably nothing to refresh, and running the refresh query then is at best wasted work. I will guard only the refresh with a null check. The merge call stays before the check and ShowErrTypeInfo stays after it, both unconditional. I still need to check that MergeOperateResult tolerates a null ret.

The inclusive-start and exclusive-end logic does not change: the window still runs from the start date up to, but not including, carryDate plus one day. The comments about contiguous windows stay accurate.

A test should run the carry and the undo with the thread culture set to de-DE and another non-English culture. It should assert that the generated SQL contains dates such as 2024-03-05T00:00:00, and that a bill dated late on the carry date is still caught by the unaudited check. It should also confirm that undo actually deletes the snapshot row, and that a null result skips the flag refresh while error info is still shown.